Particle classes such as Star hard-code their type code (22) and the particle packet marker (3) as bare numbers, both in the constructor and in NetWrite. These must stay in step with the reader, and a mistyped number silently breaks network sync. The codes should be named once and shared.

Today Star sets PType = 22 and NetWrite writes (byte)3 and then (byte)22 before the Background flag. The only things tying these to the receiver are comments. Several other particle classes repeat this pattern with their own literal: Goo uses 16, Shockwave 10, Heat 6 and BlastWave 21. So I want a named constant per particle type on Particle, and the named PacketType value in place of the raw 3. Then the constructor and NetWrite read from the same source, and the comments stop carrying the contract. While I'm in Update, the throwaway local copy of Game1.FrameTime adds nothing, so I'll use it directly.

The real risk is the wire format. Each header field has to stay exactly one byte with the same value. If a type constant were declared as int, writer.Write would emit four bytes and shift every field after it. So the constants probably need to be byte. The PacketType value needs a byte cast, and I need to check that the value I use is the particle marker, 3. A test should serialize a Star and assert that the leading bytes are unchanged, then round-trip it through the reader to confirm a Star comes back.